Calling the database helpers with query parameters is clumsy: every caller must first wrap its parameters in a SqlParameter array, even for a single value. I want to pass parameters directly as extra arguments, while existing calls with no parameters or with an array keep working.

Today ExecuteScalar, ExecuteNonQuery and ExecuteQuery each take an Optional params() As SqlParameter that defaults to Nothing. Because of that, a caller with one or two parameters has to build an array just to hand them over. That is the friction, and it grows as more callers issue parameterised SQL. I'm changing the parameter to ParamArray on all three methods. I'm not adding overloads for one or two parameters, because that would triple the surface area. With ParamArray, calls that already pass an explicit array still compile, and calls with only the SQL string, such as the per-table DELETE the test helper runs, still compile too.

One semantic shift needs care. With no arguments, params becomes an empty array rather than Nothing. A caller who explicitly passes Nothing still gets Nothing. So the body probably has to keep tolerating both cases when it attaches parameters to the command, and I'll check that it does.

Tests should cover three things: a call with no parameters, a call with parameters passed inline, and a call with a prebuilt array. All three must bind and return correct results.